ConfigDataControl exposes its folder and file paths as public fields called `s` and `cs`. Nobody can tell from those names which is the folder and which is the file. Inside ReadConfig and WriteConfig, a local variable also named `s` holds the JSON text and hides the folder field, so the code needs a comment and `this.s` to stay readable. The job is to give the path fields and the JSON locals descriptive names. The config read/write behaviour must not change. GameManage and the config test assign these fields and must keep working under the new names.

ReadConfig checks that the folder `s` and the file `cs` both exist. It then reads the whole file into a byte array and decodes it as UTF8 into a local that is also named `s`, shadowing the field. Finally it deserializes the text into a local `configData`, which shadows the private field of the same name, and returns it. WriteConfig serializes into another local `s`, encodes it with Encoding.Default, and refers to the paths as `this.s` and `this.cs`. The cause of the confusion is plain: the names carry no meaning, and the collisions force explanatory comments. I'll rename the fields to `folderPath` and `filePath` and the JSON locals to `json`. The `this.` qualifiers and the shadowing comment then become unnecessary. I'll return the FromJson result directly, which removes the shadowing local. I'll also discard the unused Read return value and the unused DirectoryInfo.

I'm deliberately not fixing other things here: switching to File.ReadAllText, adding using blocks, or collapsing the duplicated branches in WriteConfig. Any of those would change behaviour or structure in what should be a pure rename. The mismatch between writing with Encoding.Default and reading with UTF8 also stays as it is, and its comment stays so the issue remains visible. Because `folderPath` and `filePath` are public fields on a MonoBehaviour, renaming them probably drops any values serialized in scenes or prefabs. Those values would need a look, or a FormerlySerializedAs attribute, if the inspector sets them anywhere.

The callers have to move with the rename. In GameManage, the private `s`/`cs` fields exist only to be copied into the component, so I'll delete them and assign the persistentDataPath-based strings straight to `configDataControl.filePath` and `folderPath`. ConfigTests sets both fields, so it needs the same update. That test already covers what matters: ReadConfig returns null before anything is written, and a WriteConfig followed by ReadConfig round-trips topScore, shadown, BGM and dieParticle.